The Instructions item editor still refers to the spell checker under its old name, while the other item editors now use `RapidSpell1`. The Instructions text box must be registered for spell checking when the editor opens and unregistered when it closes, just like the other item screens.

Today `UIItemInstructions` calls `RapidSpell.AddTextComponent(TextInstructions)` in its constructor and `RapidSpell.RemoveTextComponent(TextInstructions)` in `Close`. The list, text block, short answer and order editors are moving to `RapidSpell1`, probably because the shared spell-checker component on `UTextItem` is now named that way, alongside `Thesaurus1`. If this class keeps the old name, it either stops compiling or talks to a different object than its siblings. I could add a `RapidSpell` alias on the base class to avoid touching every screen. I would rather have one name everywhere than two names for one component.

The key invariant is the one the comments state: `Close` must remove exactly what `New` added, from the same spell-checker instance. So both calls change together and use the same component. If only one changed, the box could stay registered after the editor is closed. A test should open the Instructions editor, confirm `TextInstructions` gets spell checking, call `Close`, and confirm the box is no longer registered. Any other screens that still use the old name still need a look.